Several field names in the column-design code no longer describe what the fields hold. In this class, the field documented as the component coefficient is used as an effective length in metres. The field documented as the side-wall reinforcement area is called SectionLength. On the bonded axial section, the l0 input is named ReinforcementFactor and φ is named NominalStrength. Anyone reading the capacity back-calculation or setting inputs from tests has to translate these names in their head, which invites mistakes. The fields should be renamed to what they represent, with no change in any computed result.

Right now this design class keeps an l0 value in MomentScale. It multiplies that by 1000 in both parameterCalculate and CalculateParameters, then divides it by 1000 again before passing it to the bonded section's ReinforcementFactor. It passes SectionLength, which defaults to 2512 and is documented as the side-wall steel area, as the section's SteelArea. Afterwards it divides DesignCapacity by 0.9 and by NominalStrength to recover a nominal capacity. In BondedSection, ReinforcementFactor is commented as l0 in metres and NominalStrength as φ, the stability factor fed into 0.9·φ·(fc·A + fy·As'). None of these names match their roles, and that is the whole problem. The arithmetic itself is correct.

I'll rename the fields to match their meaning. In this class, MomentScale becomes EffectiveLength and SectionLength becomes TotalSteelArea. On BondedSection, ReinforcementFactor becomes EffectiveLength and NominalStrength becomes StabilityFactor, and its φ lookup call changes to GetStabilityFactorByShape. I considered keeping the old names and just fixing the XML comments, but the misleading names are what leak into call sites and tests, so renaming is the real fix. The Chinese summary on the first field still reads as a component coefficient, and I should probably update it to describe the effective length too. I keep the unit handling exactly as it is: multiply by 1000 in the parameter methods, divide by 1000 when assigning to the section. That keeps behaviour identical. The double conversion is odd, but changing it is outside a pure rename.

Both copies of the bonded-section block (around the lateral stability check) and both parameter-calculation methods need the same edit, or the class won't compile. Other users of BondedSection that copy ReinforcementFactor into their own fields, such as the hq and ParameterA mappings, have to follow as well. The steel-stress field on the eccentric column class, currently SteelStrain even though it holds Es·εcu·(β1·h0/x − 1), is also worth renaming in the same pass. Existing tests and object initialisers that set these fields by name will break and need updating: LoadEccentricity, SectionDiameter and UltimateMoment in the other classes are also being renamed to EffectiveLength, CoreDiameter and DesignTorsion. Serialized or bound property names elsewhere still need a look.

For tests, the BondedSection stability-factor theory should set EffectiveLength and assert on StabilityFactor, with the expected DesignCapacity formula unchanged. The circular and eccentric column cases should keep their current expected values, such as 2933.96 and 3532.52 kN, which shows the rename leaves every result the same.